The pipe interface always connects to the built-in default server host, so the pipe server host cannot be chosen per tablet. It should be configurable through the tablet's parameters, like the SigWeb host and port, so it can target another machine or local.

Right now PipeInterface builds both client streams against the DefaultServerName constant. ReadPipe goes out to the server and WritePipe comes in, and neither can point anywhere else. The tablet parameters already carry per-instance connection settings such as SigSockClientName and SigSockPort. So the natural home for this is a new PipeServerName field in those parameters, defaulting to PipeInterface.DefaultServerName so existing callers behave as before. The interface then reads it through Tab.TabletParams when it constructs the two pipes. I prefer that to a constructor argument or a mutable static, because it matches how the other transports are configured and it is per tablet.

Both pipes must use the same host, or half the channel goes to the wrong server. Tests should set PipeServerName to "." and stand up local NamedPipeServerStream instances on ReadPipeName and WritePipeName. They should confirm that bytes flow both ways, that closing clears ReadPipe and ends the read thread, and that opening fails cleanly when no server is listening.